A line drawn on the layout canvas does not report which kind of shape it is, and it cannot be created as a new instance. A new line should use the layout's current line pen and width, or be a plain black line when there is no layout controller.

Right now LineCanvasShape builds a round-capped line and assigns IsPixels in its constructor, but it does not take part in the shape-type and creation scheme of its base class. I override Type to return CanvasShapeType.Line. I also override CreateInstance(ILayoutController). With a null controller it returns the parameterless LineCanvasShape, which the comment describes as a black line. Otherwise it asks the controller for GetCurrentLineWpfPen and GetCurrentLineWidth. The brush comes from GetColoredBrush(wpfPen, 0). The thickness comes from WpfPenHelper.PenThickness, using the width adjustment of the first pen pass. I declare IsPixels here as a documented property: true means pixels, false means inches. ILayoutController lives in the Controllers namespace, so that using directive is needed.

I only take the first pen pass. A pen with no passes would fail at index 0, so it is worth checking whether that can happen. Tests should cover three things: CreateInstance(null) yields a LineCanvasShape, a controller-backed instance gets the expected brush and computed thickness, and Type reports Line.